Two problems show up when a plate sighting is saved. If the device cannot get a location within the wait time, or location lookup fails or returns nothing, the sighting is lost instead of stored. It should be saved with the same fixed fallback coordinates the scanner already uses. Separately, the image convolution filter gives skewed, smeared results because pixels it has already filtered feed into its neighbours. Every output pixel should depend only on the original image, so that plate recognition gets a correct filtered picture.

When a sighting is stored, the code awaits CrossGeolocator.Current.GetPositionAsync with a 10 second timeout and uses the result directly. A timeout, a denied permission or any other failure throws out of that block, so the plate is never stored. A null result would also break later use of the position. I'll wrap the call in a try/catch and replace both a null result and an exception with Position(52.517558, 13.408334), the same coordinates the scanner falls back to. This keeps the two paths consistent. I declare the variable with the explicit Position type, which needs the Plugin.Geolocator.Abstractions namespace imported.

The convolution loop reads a neighbourhood from pixelBuffer and writes the result back into pixelBuffer at byteOffset. Because it moves row by row, the kernel for each pixel already sees filtered values for the row above and the pixel to the left. That is the cause of the asymmetric smearing. Rather than copying the input first, I'll allocate resultBuffer with the same length and write the blue, green, red and alpha bytes there. The reads then always see untouched input. The SetPixel call on sourceBitmap stays as it is, since it already takes the computed colour and not a buffer value.

One edge case: the border of filterOffset pixels is skipped, so those bytes in resultBuffer stay zero. Anything that later reads the buffer instead of the bitmap probably needs a look. A useful test runs a single bright pixel through a symmetric kernel and checks that the response is symmetric. Another forces the geolocator to throw and checks that the sighting is still stored with the fallback coordinates.